Several event handlers on the main page have generic names left over from the designer, such as Flyout_Opened, Flyout_Opened_1, Flyout_Closed, Flyout_Opening, Button_Tapped, TextBox_TextChanged and MeasureB_Tapped. One popup handler, EditCalcPopup_Opened, is named after the wrong popup. From the name alone you cannot tell which flyout, button or text box a handler serves, and that makes the code-behind hard to navigate and maintain. Each handler should be named after the control it handles, with no change in behaviour.

Right now the mode-selection flyout's Opened handler is called Flyout_Opened_1, and the tag-editing flyout uses Flyout_Opened and Flyout_Closed. The doc comment on TagButton_Tapped even points the reader to "Flyout_Closed", which is ambiguous. The handler that hides NewCalcPopup is the bare Button_Tapped. The Opened handler wired to NewCalcPopup is called EditCalcPopup_Opened, so its name does not match the control. In the other partial-class files the same pattern shows up: Flyout_Opening on the export flyout, TextBox_TextChanged on FilterTextBox, and MeasureB_Tapped on MeasurementButton. I plan to use the ControlName_Event convention throughout: ModeFlyout_Opened, EditTagsFlyout_Opened/Closed, NewCalcPopup_Opened, ExitNewCalcPopup_Tapped, ExportFlyout_Opening, FilterTextBox_TextChanged and MeasurementButton_Tapped. The method bodies stay exactly as they are, except for the recursive call inside the filter's debounce handler.

Because these are plain renames, every reference has to move with them. That includes the generated Connect wiring, the XAML attributes that generate it (these probably need editing too, or the next build regenerates the old names), the recursive dispatcher call inside the filter's debounce handler, and the doc comment that names the closed handler. Button_Tapped must be renamed carefully, because its XAML hookup is the one that tells me which button it belongs to, so I need to check it. Any name I miss outside the doc comment shows up as a compile error, not a silent failure, so a clean build is the main check. A useful smoke test is to open and close the mode, tag and export flyouts, type in the filter box, tap the measurement button, and close the new-calculation popup, and confirm each still reacts as before.